Every served-site test class carries its own copy of the same plumbing: a private helper that reads a page's answer, a helper that signs in as the fixture's user, and a list of deletes run at disposal. The copies have started to drift, since some trim the login answer and this one does not, and each new test class copies them again. I want the opened-pages tests (password change, volume registration, disk array operations, machine accounts) to use one shared way to read pages, sign in and clean up. Their coverage and assertions must stay exactly as they are.

Today OpenedPagesSiteTests implements IDisposable itself. It holds a private made list of delete actions, reverses it in Dispose and runs each one. It has a private Read that wraps site.Get in a StreamReader, a LogIn(user, password, cookies) that calls the login action, and a parameterless LogIn that signs in as ServedSiteFixture.UserName and asserts the access answer. MachinePagesSiteTests, AreaSiteTests and ServedSiteTests each hold near-identical copies. The tests themselves are fine. The duplication is the problem.

The fixture is where reading and signing in belong, because each copy only forwards to site.Get and the fixture's credentials. I'm giving ServedSiteFixture a public LogIn that returns a signed-in CookieContainer, and I'm making sure the fixture has a Read that those tests can call. The cleanup list does not belong in the fixture. It is per test, because xUnit builds a new test class instance for every test and disposes it afterwards, while the class fixture lives for the whole class. So the cleanup goes into a small abstract base, MadeSiteTests, with a protected made list and the same Dispose: reverse the list, then run every delete. Moving the list into the fixture would make deletes leak between tests. A static helper would still leave each class to write its own Dispose.

In this file that means deriving from MadeSiteTests alongside IClassFixture<ServedSiteFixture> and dropping the own IDisposable, Dispose, made, Read and parameterless LogIn. Every call becomes site.Read or site.LogIn(). The three-argument LogIn stays. The password test signs in as a user it creates, with passwords that change partway through, so it cannot use the fixture's fixed credentials. That helper now calls site.Read. Once the StreamReader is gone, System.IO is unused and its using goes too. System.Collections.Generic is still used elsewhere in the file, so I keep it.

One edge case is the trim. The copies in MachinePagesSiteTests and AreaSiteTests compared the login answer after Trim(), while this file and ServedSiteTests compared it as is. The shared LogIn compares untrimmed. For this file nothing changes, but the other classes need checking that their login still passes without the trim. The answer might carry whitespace, given that the password change action answers with a single space. Another point is that the made lambdas still capture the test's own data and machine identifiers. They run at the end of each test in reverse order of registration, which matters for the machine test: its machine is deleted before its jobs, and that order is kept.

Other code also has to change. The same conversion applies to MachinePagesSiteTests, AreaSiteTests and ServedSiteTests, and to any other site test class carrying these copies, which still needs a look across the project. Static helpers used across classes, such as AreaSiteTests.DeleteJobs and VirtualSiteTests.Change, must stay reachable after their classes switch base.

No new behaviour is meant, so the tests to pin down are the existing ones. They should pass unchanged. The password test should still see a refusal for the wrong old password and acceptance for the right one. Registration should still list both volumes and register only the checked one. The disk array actions should still delete, retag, reset and report topology. The machine account should still refuse a second IPMI account and keep its password on edit. Cleanup should still remove everything the test made, even when an assertion fails.